The device-scanning logic appears twice: once where a USB device arrives and once in the background worker that notices a missing or closed port. The two copies can drift apart, so a fix to one can silently miss the other. Both paths should share one scan routine. Behaviour stays the same: scan only while no port is open, one scan at a time.

Today `OnDeviceArrived` and the worker method each hold their own copy of the same block. Each takes `_scanLock` and checks that `_currentPort` is null or not open. It then refreshes `_devices` from `GetManagementObjectAll(GalsaroUsbDeviceInfos)`, runs `DoScan` with `BaudRate`, and stores the result in `Device`. In the worker copy it also calls `OnFound` when a device turns up, and disposes the management objects when `UsingDisposable` is set. The arrival copy probably matches line for line after `DoScan`, but I should confirm that before merging them, so I don't change what either caller does. The only reason for the change is the duplication. The comment about not disturbing a live connection sits in only one copy, which shows how easily the copies drift.

I'll pull the block into one private method, `ScanForDevice`, that keeps the lock and the open-port check inside it, and have both callers use it. Leaving the lock to each caller would bring the duplication straight back, so it stays in the helper. The explanatory comment becomes the method's summary. Both callers stay simple, and the worker keeps its own comment about null and closed ports. A test should pin down the following. Both entry points scan when the port is null or closed, and skip scanning while it is open. `OnFound` runs only when a device is found. Objects are disposed only under `UsingDisposable`.